Drawing walls in the 2D plan does not work as it should today. The wall-drawing code relies on some snapping helpers that are not there yet. One turns a screen position into a snapped plan point. One keeps a segment square to its start point when orthogonal drawing is on. One combines that squaring with snapping to the alignment guides. Separately, the plain name `Room` in this class now seems to resolve ambiguously against the plan model's room. Wanted: the class builds cleanly, room lookups on delete and wall selection use the plan model's room, and orthogonal drawing gives horizontal or vertical segments that still snap to guides.

This class already has a point-snapping routine that takes a plan point by reference. When an alignment guide is shown, it moves the point onto that guide: x takes `align.x` when `displayAlignX` is set, and y takes `align.y` when `displayAlignY` is set. The drawing code elsewhere in `LineDraw` probably needs three more things. It needs a way to go straight from a mouse position to a snapped point. It needs a check that squares the cursor point to the start point when `DrawHelper.Orthogonality` is on. It needs an orthogonal end-point routine that respects the guides. I am adding these next to the existing routine. There are also two places, deleting a selected room and finding the room that owns a selected wall, that look rooms up in `HousePlanHelper.Plan.Rooms` using the bare name `Room`. The new room manager brings in `Lanvafen.MelvoVio.Models.Room` through an alias, which suggests another `Room` type is in scope. So I qualify those two lambdas fully rather than adding a file-wide alias to a partial class.

The mouse overload converts with `m_Camera.ScreenToWorldPoint`, flattens the result with `Helper.Vec3ToVec2`, and then calls the existing ref routine, so the snapping rules live in one place. The orthogonal check returns at once when orthogonality is off. Otherwise it compares the horizontal and vertical distance from the start point and keeps the larger one. When the horizontal distance is at least as large, it locks y to the start point's y. Otherwise it locks x. A tie therefore goes horizontal, and I want that to be deliberate.

The combined routine cannot just call the squaring and then the general snap. The general snap could move the locked coordinate onto a guide and break the right angle. So I square first and then snap only the free coordinate. On a horizontal run, x takes `align.x` when `DrawHelper.Align` and `displayAlignX` are both set. On a vertical run, y takes `align.y` under the matching conditions. This routine does not check `DrawHelper.Orthogonality` itself. It is meant for callers that are already in orthogonal mode, and I need to confirm that the call sites respect this.

Tests should cover several cases. With orthogonality off, the check leaves the point unchanged. The tie case gives a horizontal segment. On a horizontal run, the combined routine keeps y fixed even when `displayAlignY` is set, and it only moves x when both the align setting and the x guide are active. The vertical case should mirror this. I also want to confirm that deleting a room and selecting a wall still find the right plan room after the type is qualified.